Several entity classes carry identical code for owning a data type: a DataType property that takes ownership of the value, and a Children enumeration that yields it. The duplicates can drift apart. They should share one implementation, and CalibrationArrayValue should become typed like the others.

InterRunnableVariableValue derives from NamedEntity and implements ITypedElement. It keeps a private dataType field. The setter passes the value through Own, and Children yields the field when it is set. OperationArgumentValue, DataElementValue and CalibrationArrayValue repeat the same field, property and Children override word for word. CalibrationArrayValue does not implement ITypedElement. I want an abstract base in the TypedElements namespace that derives from NamedEntity, implements ITypedElement, and owns this logic once. Each class except DataElementValue then becomes an empty subclass.

A shared base fits better than a helper or a default interface member. The ownership call and the Children override both need the NamedEntity machinery, so they belong on a class. DataElementValue uses the private field directly in CheckGetMergedDataType and the merged-copy logic, so those spots have to go through the DataType property. A subclass that later adds children has to yield the base children as well. CalibrationArrayValue becoming an ITypedElement probably matters wherever the code matches on that interface, so those places need a look. A test should pin down that setting DataType owns the value, that Children yields it only when it is non-null, and that each of the four classes still behaves this way.